In the Puppy Love progressive selection game, the round view's entry states are the wrong way round. Restoring an interrupted round plays the intro animation, and opening a fresh round snaps to the static layout. A fresh round should animate in, and a restore should appear already settled.

ShowRound picks states for two controls from isRestore. With restore true, _rootControl goes to "round_0" and RoundContainer to "play". Otherwise they go to "round_0_static" and "play_static". The comment above it says the same, so this looks like an inverted choice and not a typo. The effect is that a player coming back to an interrupted round sees the entry animation replay, while a new round gets no entry animation at all. The fix is to swap both ternaries so a restore picks the static states and a fresh show picks the animated ones, and to correct the comment to match.

Both controls have to flip together, or the root and the container could end up mixed, with one animating and one static. Callers of ShowRound probably already pass isRestore with the expected meaning, but that is worth checking quickly. A test should call ShowRound with true and false and assert the state names requested on _rootControl and RoundContainer for each case.